The predefined document context names its unit converter parameter key and its property grid pane key through constants with opaque hex-suffixed names. They are hard to read, and it is unclear which context each one belongs to. Each key should be named for its purpose, consistent with the imaging context, without changing behaviour.

Right now the context overrides UnitConverterParameterKey with ParameterKeys.UNIT_CONVERTER_PARAMETER_300e7bf3… and PropertyGridPaneKey with PaneKeys.PAGE_f31c76f5…. Those names say nothing about their purpose. The imaging context is moving to Contracts.UnitConverterParameterKeys.Imaging, so I switch this one to UnitConverterParameterKeys.Predefined and DockPaneKeys.PredefinedPropertyGrid under the Contracts namespace. That way the two contexts read alike, and the separation between predefined and imaging converters is visible in the names.

The main risk is the key values themselves. The new constants have to resolve to the same strings the old ones did, because other code probably looks converters and panes up by these keys, and any persisted dock layout may store the pane key. I still need to check that the Contracts types exist with those members and that nothing else references the old constants before retiring them. A test should assert that Predefined and Imaging differ, and that each context returns the expected key string.